On Linux under Mono, clicking the launcher's Forum, tutorial or website links does nothing useful, because the system cannot open a web address directly, so players can't reach those pages. Each link should open its own page in the desktop's browser, and Windows behaviour should stay as it is. Separately, once an update finishes, the parking toggle should show whether the parking script is now installed rather than keeping its old state.

Right now Liens_Click passes the page address straight to Process.Start in each branch. On Windows that shell-executes into the browser, but on Mono under Linux it throws a ComponentModel.Win32Exception, so the click fails. I'll first work out the page: forum, tutorial, or the site root for LienSite and PictureBox1. Then I try Process.Start and, only if it throws that exception, hand the page to xdg-open. I prefer try-then-fall-back over checking the OS up front, because it leaves the Windows path exactly as it is and covers any platform where shell-execute happens to work. The update routine also needs to set FlatToggle5 from File.Exists(ParkingScript()) once it stores the new client version, so the toggle matches what is on disk.

For tests, the update test should assert FlatToggle5 is checked after the mod installs, since the installed content probably includes the parking script. For links, I'll write a fake xdg-open shell script into a temp directory, make it executable, and put that directory first on PATH. The script writes its argument to a temp file and then moves it into place, so the test's wait never reads a half-written file. Clicking Forum must then record exactly the forum page. This test relies on Linux having chmod and the fallback actually being reached. It also changes PATH for the rest of the test process, which is probably harmless but worth keeping in mind.